The touch trigger switches off whenever a held finger pauses between frames, so anything that reaches a stationary finger is never triggered. It should stay active for the whole press, while a new press still starts from its own point rather than the last release point.

Right now each frame sets preTouchPos from isDown: the previous point if the finger was already down, otherwise the current point. isMoving is true only when the finger is down and the point has changed. A finger that is held still therefore reads as not moving for that frame. Whatever depends on isMoving probably drops out exactly when the player rests a finger somewhere, which is the behaviour I want to remove.

I am making isMoving simply mean "down this frame". That makes isDown redundant, because last frame's isMoving now holds the same fact, so preTouchPos can key off isMoving and the separate flag goes away. The start-of-press rule stays the same: after a release, the first frame begins at its own point. A held, still finger now produces a zero-length segment, which I need to check is harmless for whatever reads preTouchPos and curTouchPos. A test should hold a finger still over several frames and confirm the trigger stays active. It should also confirm that a new press does not join up with the previous release point.